Reading a stored point from a row is boilerplate today. Each place has to declare a Point3d, pass it by ref to GetPoint3dProperty and return it, and one view-definition class carries its own private copy of that helper. Derived row classes should be able to read a point column directly and share one implementation.

In the base row class, GetPoint3dProperty fills a ref Point3d by casting m_row[col], and GetVector3dProperty repeats the same cast before calling GetAsVector. Derived classes that only want the value wrap the ref call by hand. The LowerLeft getter does this inline, and the view definition has a private Point(col) helper doing the same. So the cast and the out-parameter plumbing are duplicated in several places.

I'll add a protected Point(string col) to the base that returns the cast value. GetPoint3dProperty and GetVector3dProperty will call it, so the cast lives in one place. The public ref-based getter stays, since external callers may still use it. I'll delete the view definition's private Point so it uses the inherited one. I'm choosing protected rather than public because this is a convenience for subclasses, not a new API. Behaviour should not change: the same cast runs, and a missing or null column still fails the same way. Other subclasses may have similar hand-rolled helpers that still need a look. A test should confirm that LowerLeft and the view definition's points still round-trip through their setters.